The paw swing code in PawsAnimation and CatController stores its computed angle in a variable named yRotation, but the value is written to the paw's local Z axis. The misleading name needs an explanatory comment. The name should match the axis it drives.

In PawsAnimation, the angle is built from defaultRotation plus a sine swing scaled by pawAmplitude and rb.velocity.magnitude. It goes into the Z component of Quaternion.Euler, and X and Y are kept from paw.localEulerAngles. The variable is called yRotation, and a comment warns that it actually applies to local Z. CatController has the same pattern, with the swing scaled by movement.magnitude, under the same yRotation name. The name is the defect. The comment only covers for it.

I'll rename the variable to zRotation in both places. That lets me drop the apologetic comment in PawsAnimation instead of keeping it up to date. I'll leave CatController's comment about the swing growing with input, because it is still accurate. The formula, the axis it drives, and the preserved X/Y euler values stay exactly the same, so runtime behaviour should not change. No test needs to change, because this is only a rename.